Game.Start currently runs the first engine frame itself. A test that wants to restart the player with saved values, or to set prefs and check them before that frame runs, cannot separate the two steps. The receiver tests should restart the player the same way the shared test setup does. They should also check a few more outcomes: the coin shop closes after OK, and the coin total on the forced-fail level.

Right now Game.Start registers the scenes, loads scene 0 and then calls Engine.Run(1). Every caller gets a start plus one frame, whether it wants the frame or not. I'm moving that first frame out to the callers. Program.Main runs it after Game.Start, and GameTest gets a static Restart helper that does Game.Start followed by Engine.Run(1). The base setup uses Restart too. In ReceiverTests, the bottom-banner test now calls Restart instead of Game.Start twice, so both runs still get their first frame. Tests that call Game.Start on its own will now skip that frame. That is intended for cases like MenuTests that want to drive ads before any update runs.

While I'm in this file I'm widening coverage. After buying coin pack two, tapping ok_pressed on coin_shop should hide the panel. The forced-fail test should pin total_coins at 10 while the fail panel is up. That value probably depends on the current level rewards, so it still needs a look if those change.